In the role module's network handlers, the level handler (Fun_3_3) sits before the attribute handler (Fun_3_10), which makes the class harder to follow. The handler bodies should be ordered to read more naturally, probably matching how the commands are registered, with no change in what any handler does.

Today Fun_3_3 reads an unsigned short level from the message and checks whether it is strictly greater than MeVo.instance.Level. It stores the new level and opens LevelUpEffect only in that raised case. Fun_3_10 reads attribute entries and applies each one through vo.SetAttributeValue. The registration block ends with addCMD("771", Fun_3_3), yet the Fun_3_3 body comes first in the class. I want to move it below Fun_3_10 so the body order probably follows the registration order. I am not renaming anything, splitting the class or touching the bodies, because the goal is only readability and keeping the handlers byte-for-byte the same keeps the risk close to zero.

The edge cases stay exactly as they are. An equal or lower level still updates MeVo without the effect, and only a strictly higher one shows it. Several other classes get the same kind of member reordering at the same time. A test should confirm that 771 still reaches Fun_3_3, that LevelUpEffect opens only on a strict increase, and that attribute updates still apply.